On machines whose regional settings use a comma as the decimal separator, or a date separator other than a slash, creating or updating accounts writes malformed values into the generated SQL. Balances and totals come out like "1234,56" and begin dates in a local date layout, so inserts fail or store the wrong numbers. Separately, merging a fund or credit account that has no total set throws instead of completing. Account creation, balance updates and merges should produce the same correct SQL whatever the Windows locale, and a merge should succeed when the source total is empty.

The account data-access code builds its SQL by string concatenation. In the two account-insert paths, the Balance value is appended with implicit decimal-to-string conversion, and Total is converted with a bare ToString(). BeginDate goes through ToString("yyyy/MM/dd HH:mm:ss"). The balance-update method appends money the same way, and the merge method appends acc.Total.Value and acc.Balance implicitly. All of these follow the current thread culture.

That is the cause. Under a culture such as German or French, a decimal renders with a comma, and inside a values list a comma silently shifts every following column or breaks the statement. The date format is just as exposed. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters, so "yyyy/MM/dd" can become "2024.01.05" or similar. Passing CultureInfo.InvariantCulture to every numeric and date ToString in these statements makes the output stable everywhere. For the nullable Total, I take .Value before formatting, because the Nullable<decimal> ToString has no provider overload and keeps the HasValue guard. The update method already routes total through decValue. I'm leaving that call alone, but it still needs a look to confirm it formats invariantly too.

I could switch to parameterized commands, which would sidestep formatting entirely. That alternative is obvious from the code, but everything here funnels lists of SQL strings into DAHelper.cusSqlListWithTran. Changing that contract would touch every caller across the data-access layer. Invariant formatting fixes the bug inside the existing design and matches what I'm doing in the sibling data-access classes: record amounts and dates, plan money and dates, and currency rates.

The merge is a separate defect that the existing comment admits. For fund and credit types it adds acc.Total.Value to the target, and that throws InvalidOperationException when the source account has no total. I'll use GetValueOrDefault() so an empty total contributes 0, and update the comment to say so. Non-fund, non-credit accounts still skip the total clause, as they do now. Integer fields such as a.Type and the sort number from getAddAccSortNo() carry no decimal separator. They could pick up culture-specific negative signs in odd locales, but they are non-negative in practice, so I'm leaving them alone. The file needs System.Globalization in scope for CultureInfo, and I'll check whether its using block already has it.

Elsewhere the same pattern shows up. In the neighbouring class, the sort-number lookups cast execScalar straight to int, which fails when max(sortNo) returns DBNull on an empty table, so those become an as-int-with-fallback-to-0. RecordDAL's Quantity and the plan's other fields should also be checked for any implicit conversion I miss. I should also search the rest of the data-access layer for decimal or DateTime values concatenated without a provider.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, ideally one whose date separator is not "/", and then build the insert and update statements for an account with a fractional balance and total. It should assert that the SQL contains "1234.56" and a "yyyy/MM/dd HH:mm:ss" date with literal slashes and colons. A second case should merge a fund-type account whose Total is null, then assert that no exception is thrown and the generated statement adds 0 to total along with the correctly formatted balance.